In the login-award layout loop of UILoginAward, the local names index2 and obj1 do not say what they hold. One is the column within the current row, and the other is the instantiated award object. The names should describe their roles so the grid layout is easier to read and change, with behaviour left exactly as it is.

The loop sets x to -400 and y to 0. For i of 4 or more it switches to x = -265 and y = -280 and subtracts 4 from the counter, which gives four items on the first row and the rest on the second, spaced 270 apart. The counter is then multiplied by 270 to place the instantiated prefab. Its name, index2, hides that it is the column within the row. obj1 hides that the object is an award entry. I'm renaming them to column and awardObj. That keeps the existing comment about the two rows lined up with the code, without adding a helper or reworking the position maths.

This is a rename only. The position formula, parent, scale and the init call on LoginAwradObj keep the same arguments, including i rather than the column. The misspelt LoginAwradObj is another class's name and is left alone. The renamed variables are locals, so nothing outside this method needs to change. A check should confirm the award items still land at the same positions on both rows.